When a player proposes peace to a country run by another human player, as in a network game, the chosen peace terms are lost. The recipient only sees a plain "peace on current borders" offer, and accepting it ignores reparations, DMZ and the other selected conditions. The terms the proposer picked should reach the human opponent, show up in the offer text, and take effect when the offer is accepted.

In the command handler, the peace-proposal op builds a PeaceTerms from the command's bits: kind, dmz, reparations, tradeLimit and alliance. For an AI target it passes those terms to dp.ProposePeace. For a player target it calls HumanOffer(w, c, t, 2), which only records the offer kind through w.diplo.AddOffer. So the terms are dropped on exactly the path where a human has to decide. On acceptance the offer falls through to MakePeace, a plain peace.

The fix is to carry the terms along. HumanOffer gets an optional terms parameter and forwards it to AddOffer, which stores it on the Offer. Acceptance calls ApplyPeace when terms are present. The parameter defaults to null so the other HumanOffer callers, such as trade and alliance offers, keep working unchanged. Offer serialization needs a new versioned field. The text shows the terms, and a test should check that accepting ends the war and creates the reparation treaty.